The DDPO form classes describe their fields with format attributes, but each version uses its own names for the same idea: AlphaNum, Alphanumeric or Text for free text; Numeric, Number or Decimal2 for amounts; Date where only a calendar day is meant. Code that reads these attributes to validate input, lay out documentation or render fields has to understand every synonym, and a new one can slip in unnoticed. The securities-sale table in the V003 classes should describe its text, date and amount fields with the same format vocabulary as the other versions, without changing their captions, order or length limits.

In the V003 securities-sale rows, E10, E20 and E30 are strings marked FormatTypeEnum.AlphaNum with MaxChars of 12, 100 and 12. E50, the sale date, is a nullable DateTime marked Date. E70, E80 and E90, the unit price, total sale value and profit or loss, are nullable decimals marked Numeric. The same kinds of fields in V004, V006 and V007 carry Text, Alphanumeric, Number, Decimal2 or PersonalId. So one concept has several spellings, and anything that switches on the format type must treat them as the same thing.

The aim is one name per meaning across all versions. Free text becomes String, a date with no time part becomes DateWithoutTime, and a monetary or other decimal amount becomes Decimal. The V004 equivalents of these very fields (E10, E20, E30, E50 and the price and value columns) are moving to these same names, so V003 should match them field for field. I considered keeping the old members as aliases of the new ones. That would keep old files compiling, but the duplicates would stay in use and the goal is lost. So I switch every usage and probably retire the old members in the enum. Whether any of them are still referenced elsewhere needs a look across the project.

Only the format type changes. MaxChars stays at 12, 100 and 12 on the text fields. The captions, the XmlElement order from 0 to 8, and the property types all stay as they are, so the serialized XML does not change. For E50, DateWithoutTime states more exactly what the field has always held, since a sale date carries no meaningful time. Whatever reads the format attribute should probably still show and check it as a plain date, which is worth confirming where that code handles the new member. For E90, with its two captions, one for profit and one for loss, only the format type changes.

A test should reflect over the V003 row type and assert that E10, E20 and E30 report String with the same MaxChars, that E50 reports DateWithoutTime, and that E70, E80 and E90 report Decimal. A broader test across every DDPO version could assert that no format attribute uses a type outside the agreed set, so that no new synonym creeps back in.